Reading messages forward from the electronic journal with a message-type filter returns the wrong message. Suppose the call asks for the next service record after a receipt. It returns whatever block the scan reaches on the last step, not the service record that matches the filter. Filtered forward queries should return the message of the requested type, starting at that message's block. Callers depend on the filter to find specific record kinds.

In the forward scan of DajSpravuChdu, each step reads a block index at num2. On the last requested step (j equal to |CisloSpravy| − 1), the loop breaks right away without checking whether the block is a stamp message or whether its MessageType passes pars.Filter. ReadMessage then reads whatever block the scan happened to land on. Earlier steps advance one block past each match, so the filter only affects the intermediate steps and never the final stop. The fix is to make the break conditional on chduBlockIndex.IsStampMessage and tu(MessageType, pars.Filter). That way the last step keeps scanning until it reaches a matching stamp block. I'm assuming tu is the same filter predicate used elsewhere in this loop. That needs a quick check, as does what happens when no match exists before the end of the journal.

For the test, I print a receipt and fetch the newest message with CisloBloku -1 to get its ZaciatokSpravy. Then I write a service record and query forward from the receipt's block with CisloSpravy 1 and a filter limited to TypSpravy.ServisneSpravy. The test should assert that the call succeeds, that TypSpravy is ServisneSpravy, and that ZaciatokSpravy equals the service record's BlockId.